The screenshot format drop-down in the video enhancement output section does not reliably show the format that is actually saved. Picking a format stores the right one, but when the section refreshes, the combo can select the other entry, so a user who chose PNG may see JPEG, or the reverse. That is confusing, and touching the combo again can quietly switch the saved format. The combo should always display the stored screenshot format. A test should pin this down so that reordering the combo items or the format enum cannot bring the mismatch back unnoticed.

When RefreshOutputSection runs with a MainViewModel as DataContext, it casts Settings.ScreenshotFormat straight to int and uses that as the combo's SelectedIndex. The comment beside it assumes the combo items follow the enum order. They do not. The combo lists JPEG first and PNG second, which matches how UpdateScreenshotFormat reads the index it receives from OnScreenshotFormatChanged (0 is JPEG, 1 is PNG). The enum is probably declared in a different order, so the write path and the read path disagree and the display comes out swapped.

I could reorder the XAML items to match the enum. That would also mean changing how UpdateScreenshotFormat reads the index, and changing which format the no-view-model fallback of index 0 shows. I could reorder the enum instead, but that probably affects stored settings. The smallest fix is to map format to index explicitly, in the same order UpdateScreenshotFormat uses. So I will add an internal static ScreenshotFormatIndex that returns 1 for PNG and 0 otherwise, call it from RefreshOutputSection, and rewrite the comment to describe the real ordering. Any format other than PNG falls back to index 0 (JPEG), which matches the no-view-model default.

The test should tie all three pieces together rather than hard-code indices. It will find the project's VideoEnhancementControls.xaml, pick out the element whose x:Name is ScreenshotFormatCombo, and read the items' Content strings. For PNG and JPEG it will take the index of the item named after the format and run UpdateScreenshotFormatCommand with it. It then asserts that Settings.ScreenshotFormat holds that format and that ScreenshotFormatIndex maps it back to the same index. The MainViewModel is created uninitialized, with a fresh RecordingSettings and _isLoading set, probably so the command skips persistence side effects.